Several candy-flight components, including SlerpTest8, each carry their own copy of the same curved-flight code: wait, move from a start point to an end point along a sine-bent path over a fixed time, optionally turn along the direction of travel, and remove themselves when disabled. The copies differ only in duration, how the bend is picked, whether they rotate, and what happens on arrival. A fix to one copy has to be repeated in every other. SlerpTest8 should keep exactly its current flight, with the same 0.8-second duration, random bend, rotation and cleanup, but should no longer carry its own copy.

SlerpTest8 stores the start and end points and sets oldX/oldY from the current position, then starts a MoveToPosition coroutine. The coroutine waits GamePlay.TimeDecreaseFactor * 0 seconds and picks a random bend in the range -1.5 to 1.5 on x and y. Then it lerps between the points, adds bending times the sine of the clamped progress, and finally snaps to the end point. Start scales timeToTravel (0.8) by TimeDecreaseFactor. Update rotates the object to face its direction of motion, and OnDisable destroys the component. SlerpTest6, 9 and 61 hold the same loop with different numbers.

I am moving this flight into an abstract generic base, SlerpFlight<T>. It takes the duration and a turnsAlong flag through its constructor. It asks subclasses for the bend through an abstract Bending() and calls a virtual Arrived() at the end. T lets OnDisable destroy the concrete component type, as each class does now. I prefer this to a single non-abstract component with serialized settings. SlerpTest9 and 61 need their own arrival work, and that work goes through their own callbacks. Existing callers also keep their startAnimation signatures. SlerpTest8 then only passes 0.8f and true, forwards startAnimation to Fly, and returns its old random bend. It needs no Arrived override, because it never did anything on arrival.

There are a few points to watch. timeToTravel becomes a public field and delay, default 0, is new for this class. If a prefab or scene ever serializes SlerpTest8, a stored value could override the constructor's 0.8, so that still needs a look. Components added at runtime keep the constructor value. The start and end points now travel as coroutine arguments rather than fields, which changes nothing in the path. A test should check four things: the object ends exactly at ePos, after about 0.8 × TimeDecreaseFactor. It faces its direction of travel while moving. It loses its SlerpTest8 component when disabled.